In the command handlers that react to a model finishing loading and to a feature being clicked, some local variables have vague or oddly styled names. One is a PascalCase local named `HasShowNum` that holds the loaded-model count, and another is a generic `obj` for the parsed clicked-feature JSON. Please give these clearer, conventionally styled names so the code reads correctly and is easier to maintain. Behaviour must not change.

In the load-end handler, `GlobalSettings.LoadEndModelNum` is incremented and then copied into a local called `HasShowNum`. That name is PascalCase, which reads like a property, and it suggests "shown" when the value is really the count of models that have finished loading. I'll rename it to `loadedNum` so it pairs naturally with the neighbouring `totalNum`. In the feature-click handler, the JSON string is parsed with `JObject.Parse` into `obj`, which is then checked for an "id" key (case-insensitive) and later stored into `GlobalSettings.Instance.CurrentFeatureObj` inside the UI-thread callback. Calling it `featureObj` makes it clear that this is the value the next click treats as the previous feature.

This is a pure local rename, so I only need to update every reference within each method. For `featureObj` that means the `TryGetValue` call and the assignment inside the lambda. For `loadedNum` I need to check whether later code in the same method reads `HasShowNum`, probably in a progress comparison against `totalNum`, and update those uses as well. The compiler will catch any I miss. No other files are affected because these are locals. I am not changing the existing parse of possibly empty data, which still throws, since that is out of scope. Behaviour should be identical, so existing tests or a manual load-and-click check are enough to confirm it.